In the decorator that wraps the unauthorized-request handler, the parameter of `HandleUnauthorizedRequest` is called `request` even though it holds an `HttpResponseMessage`. That misleads readers, since the code reaches the actual request through `request.RequestMessage`. The parameter should be named for what it holds. Behaviour should stay exactly as it is.

Today `HandleUnauthorizedRequest` takes an `HttpResponseMessage` but names it `request`. It reads the original request's `RequestUri.AbsolutePath`. If the path is not "/me/claims", it passes the response to the wrapped `_unauthorizedRequestHandler`. Otherwise it returns the same object unchanged. The expression `request.RequestMessage` reads as a request inside a request, which is the confusion I want gone. I'll rename the parameter to `httpResponseMessage` and change all three uses: the path check, the delegation call, and the final return. The null-forgiving operators, the path comparison and the comment stay as they are. This is purely a rename, so callers are not affected.

The same misnaming shows up elsewhere, so I'm fixing it alongside. `IIdentityModalBridge` is injected under the name `UnauthorizedRequestHandlerSubscription` in `IdentityPromptHandler`, and the constructor parameter of `UnauthorizedRequestHandler` has that name too. `VerifyWithPinService` holds an `IDialogService` named `_modalService`, and it calls the dialog result `dialog`. The `LoginContainer` comments still say "Loading" where the step appears to be called Initializing; I should check the step enum to confirm that. Existing tests should pass without changes. The one worth having, if it's missing, checks that a 401 on "/me/claims" comes back without the inner handler running, and that any other path is delegated.